Several connection settings misbehave outside the first thread that touches the class. On other threads the default command timeout comes out as 0, which ADO.NET treats as no limit, and the transaction-required rule is off instead of on. A plain "Context Connection=true" string still gets Application Name and other keys added to it. Logins or passwords that contain characters such as semicolons or quotes produce broken connection strings. Every thread should see the documented defaults (30 seconds, transaction required), context connections should pass through untouched, and credentials should be escaped.

The class keeps per-thread settings in [ThreadStatic] fields with inline initializers: isTransactionRequired starts as true and defaultCommandTimeout starts as 30. An initializer on a thread-static field runs once, as part of static initialization, so only the thread that first touches the type sees those values. Every other thread sees the CLR defaults, false and 0. IsTransactionRequired is then silently off on worker threads. DefaultCommandTimeout returns 0, which gets copied onto commands and also into the "Connection Timeout=" part of SQL-authentication strings. Because ADO.NET reads a command timeout of 0 as unlimited, the result is the opposite of what the comments promise.

I want to keep the per-thread semantics, since callers probably rely on changing these values for one thread only. So I won't drop [ThreadStatic]. A ThreadLocal<T> with a factory would also solve it, but it changes the field types and how every access is written. The smaller fix is a companion [ThreadStatic] bool per setting that records whether this thread has assigned a value. The getters return the stored value when the flag is set, and the hard default (30, true) when it isn't. The setters store the value and raise the flag. In the DefaultCommandTimeout setter, the early-return check has to compare against the property, not the raw field. Otherwise, on a fresh thread, assigning 0 would look like "no change" against the field's 0. Assigning 30 on a fresh thread now returns early without setting the flag, which is harmless because the getter already reports 30.

The context-connection check compares the whole string case-insensitively against "Context Connection=true". In the second builder, a trailing ";" is appended just before that comparison, so a caller's "Context Connection=true" can never match. The string then gains Application Name and the other keys, which is invalid for a context connection. The first builder probably does the same normalization before its comparison, and I need to confirm that. The fix is to compare against the text with the trailing semicolon, matching the normalized form. A caller who already wrote the semicolon still matches, because no second one is added.

For SQL authentication, login and password are pasted in with AppendFormat. A value containing ";", "=" or quotes splits the string or shifts keys. DbConnectionStringBuilder.AppendKeyValuePair quotes and escapes values as needed, and simple values probably come out exactly as before. I still add the ";" separator myself after each pair. I need to check how AppendKeyValuePair handles a null login or password, because the old code would have written an empty value.

Both connection-string builders have identical credential and context-connection logic, so each fix must go into both places. I should also look at any other readers of defaultCommandTimeout or isTransactionRequired in this class. They need to go through the properties, or they will still see 0 or false on new threads.

Tests should start a fresh thread and assert that DefaultCommandTimeout is 30 and IsTransactionRequired is true there. They should check that a value set on one thread does not leak to another, and that setting 0 on a new thread sticks. They should also confirm that "Context Connection=true", with or without the trailing semicolon and in any case, comes back with no extra keys. Finally, a password containing ";" and quotes should round-trip through a connection-string parser unchanged.